The macro name getters in the API class, Macro4Name through Macro21Name, each copy the 30-byte name field into a buffer, store the decoded string in a throwaway local and then return that local. It is the same two-line pattern repeated eighteen times. It adds noise to a file that is already long and repetitive. Please tidy these getters so each one returns the decoded name directly. Behaviour must stay exactly the same: the same bytes are read, the same string comes back, and the setters and the original inline comments stay as they are.

Each getter from Macro4Name up to Macro21Name does the same thing. It fills a byte buffer `b` with a loop that reads `FullData[ProfileNum][MacroNNameAdd + i]`. It then calls `GettheNameString(b)`, assigns the result to a local `c`, and returns `c` on the next line. The local is never read again or changed, so it does nothing. It only doubles the size of the tail of every getter and makes a reader check eighteen times that nothing happens between the assignment and the return.

Nothing is broken here. This is purely a readability cleanup. I want each getter to end in a single statement that returns the result of `GettheNameString(b)` directly. Evaluation order and the value returned are identical. The call still happens after the copy loop finishes, and no side effect sits between computing the string and returning it.

The code itself hints at a larger refactor. All these getters differ only in the address constant, so a shared helper that takes the name address and returns the string would remove most of the duplication. The setters look duplicated in the same way, given their "Same 30-byte field and limits as Macro4Name" comments. I am deliberately not doing that now. A helper would touch the copy loops and perhaps the setters, and it would make the change harder to review as behaviour-neutral. The request is narrow, and the inline comment 把名稱讀出來 ("read the name out") should stay on the return line so the intent stays visible. I keep that comment and its trailing whitespace as they are, not reformatting anything else.

There are few edge cases because no logic changes. Whatever `GettheNameString` does with zero-filled or short names still applies unchanged. The setter comments note that a name shorter than 30 bytes is zero-filled. The buffer size, the loop bounds and the `ProfileNum` indexing all stay the same. The only risk is a slip while editing eighteen near-identical blocks, such as pairing the wrong address with a getter. I will only replace the two trailing lines in each block and leave the loop that references `MacroNNameAdd` untouched. Macro4Name through Macro21Name should all get the same edit, and I should double-check that none is missed. Any getters outside that range that use the same pattern probably deserve the same treatment, but that still needs a look.

Nothing else has to change. The property signatures, the setters and `GettheNameString` stay the same, so callers cannot tell the difference. No other files depend on a local variable inside a getter.

For tests, the useful thing to pin down is that each MacroNName getter, for every N in range, still returns the same string for a given `FullData` profile. A round-trip test would cover this: set a name through the setter, read it back through the getter, and compare. Running it for a full 30-byte name, a shorter zero-filled name and an empty name would confirm the edit did not disturb any of the eighteen properties. Above all, it would catch a getter accidentally wired to another macro's address during the edit.